The scenery model field for the medium stone house is misspelled as StoneMeiumHouse1. Its asset path already reads StoneMediumHouse1, so the mismatch makes the field harder to search for and read. It should be spelled correctly, along with other misspellings across the project.

This class declares a set of scenery Model fields and loads each one in the content-loading method. The field StoneMeiumHouse1 is missing a "d", but the asset it loads, "Models\\Scenery\\StoneMediumHouse1", is spelled correctly. Someone searching for "Medium" finds the path but not the field. The fix is to rename the field so it matches its asset. The content path must stay exactly as it is, or the model will no longer load.

I'm doing this alongside similar cleanups elsewhere: forrest, incrimentNote, moveCouner, checkTreeColision, and the vague tempInt, which becomes frameCounter. Each is a field or method that is private to its class, so renaming it only needs to cover that class. The declaration and the assignment here are the two uses in the lines I'm editing, and any later use, probably in the drawing code, has to be renamed as well. A clean build is the real test: any missed reference fails to compile. Runtime behaviour should not change at all.